The test for the EU consent flow starts the game with the "de-DE" locale only. It should run under the "en-IE" locale instead. It should also check that the beast database is loaded by the time the EU agreement screen appears, with beast 1000030 reading its expected move speed. This guards against config data arriving late or not arriving at all.

The test starts the app with StartUntil<UIAgreementEU>("de-DE"). It then checks that CountryISOCode is GetCountryISO.EMPTY_CODE and that CountryISOCodeByLocale resolves to "DE". After waiting 30 frames it checks that no Scene_Title exists. I want the same path run with an English EU locale, because a German locale may hide problems that only show under "en-IE". Under Ireland the locale-derived code should be "IE" and the native country code should still be empty.

I also want the test to confirm that game data is ready at the moment the agreement UI appears. Asserting one known record, GameHost.GameDB.BeastDic[1000030].MoveSpeed equal to 2.5f, is a cheap probe. It fails if BeastDic is missing that key or holds the wrong value. The 2.5f value probably has to match the current config table, so that needs a look. The float check is an exact equality, which should hold because 2.5 is exactly representable.